QuestToolOperator declares that it implements IQuestToolOperator, but several of its public members in this part of the class are not tied to that interface: the user-value save handlers (text box, combo box, RTF), the handler that saves the "has to be answered" process control setting, and removeSearchMarks. This forces callers to depend on the concrete class to reach them, and it gets in the way of using the operator through its interface, for example to swap in a test double. These members should be part of the interface contract, with unchanged behaviour.

QuestToolOperator is a partial class spread over several files, and only one part carries the `Implements IQuestToolOperator` line. In this part, saveChangedUserValue, saveProcessControlHas2BeAnswered, savecomboUserValue, removeSearchMarks and saveRTFUserValue are plain Subs with the (sender, e) event-handler shape. VB.NET does not map class members to interface members by name. Each one needs its own Implements clause. Until then, anything that holds only an IQuestToolOperator cannot reach these handlers, and presumably they are wired to controls through the concrete type.

I'm adding `Implements IQuestToolOperator.<name>` to each of these signatures. The other partial files get the same treatment, covering scrollPicFillInBox, comboEnter, comboLeave, the rating-acronym and rating-color helpers, getSliderNumberFromSliderPercentage, CheckForInstances, the Reset*Ratings subs, getBoilerPlates and IsDebugMode. One option is to give the interface its own separately named members and keep these as private helpers. I'm not doing that, because it doubles the surface and the names are already how callers refer to them. The bodies stay as they are. removeSearchMarks still casts sender to TorrelioTextbox.hmstextbox, and saveRTFUserValue still returns early while the box's color selector has focus. Because the interface signature uses Object for sender, callers can now pass any object through the interface. An unexpected sender type will throw at the CType exactly as it does today.

The interface itself has to declare every one of these members with matching parameter types. That means Object/System.Object and System.EventArgs here, and it still needs a look to confirm they line up, or the build breaks. Handler hookups (AddHandler/AddressOf) should keep working. A useful test builds the project and then calls each handler through an IQuestToolOperator reference. It should check that saving a text, combo or RTF value stores the same user value as calling it on the concrete class did, and that removeSearchMarks still clears the marks on the focused box.